Printing a built-in format ignores the variables and quantity the caller passes, so labels come out unfilled and only once. Built-in formats should have their variables merged in and print the requested number of copies, as the printing path describes.

Today printFormat in the backend checks four paths in order. A format already on the printer is recalled by name, and contents that define a format are downloaded and then recalled. The third branch, the only one that calls mergeVariables and sends the result quantity times, is gated on FORMAT_SOURCE.FILE. Anything that reaches the final fallback is sent once as is. So a format whose source is the built-in kind probably never hits the merge branch and falls through to that raw send, which matches the symptom.

I'm switching the gate to FORMAT_SOURCE.CANNED and updating the summary comment to say built-in formats are the ones merged. The branch body stays as it is, including skipping the send when the merged result is empty. I still need to check the enum and every place that sets formatSource. If FILE disappears or is renamed, those sites must move too. If file-sourced formats still exist, they will now take the fallback path, and that needs confirming as intended. A test should build a canned FormatDescription with vars and a quantity above one. It should assert that the merged text is sent that many times and that nothing is sent when the merge comes back empty.